Fonts whose encoding uses a Differences array come out with wrong characters. A run such as 65 /A /B /C should map codes 65, 66 and 67, but every name after a number lands on the same code. Consecutive glyph names should take consecutive codes, so text extracts correctly.

In the Differences loop, `code` starts at 0. Each element is tested with `as PdfCosNumber`, and a number probably sets `code`. Each glyph name is looked up through `PdfAdobeGlyphList.LookupGlyphCode` on the name without its leading slash, then registered with `bitmapManager.NavigateWindow(code, ...)`. Nothing ever increments `code`, so every name in a run after a number overwrites the same slot. The comment even describes the wrong rule. The right rule is that each name takes the current code and then moves it forward by one.

I'll increment `code` in its own `if (glyphName != null)` check, separate from the mapping block. That way a name still uses up its slot even if the mapping branch skips it for some other reason. I still need to check what that branch's condition is. A number coming next must still reset `code`, and it should not advance it. The comment gets updated to match. A test should check that 32 /space /exclam 65 /A /B maps 32, 33, 65 and 66 correctly. It should also check that a name that fails to map still moves the code forward.